The calls that build the title screen's server line pass the address to the localisation helper with a redundant cast to object. This adds noise, likely triggers redundant-cast hints, and the three call sites should read cleanly with no change in behaviour.

In three places the title screen's server line is built by calling Loc.T with the key "title.serverLine" and a tuple that pairs "address" with the server's string form. Each tuple casts that string to object. These are the initial setup of Title, the helper that returns the line for a saved address, and the path that resets the fields and hides the advanced section. The cast is probably there so the tuple matches Loc.T's parameter type, which is probably a name/object pair. A tuple literal is target-typed, though, so the string element converts to object on its own. The cast adds nothing.

I'll drop the cast at all three sites and leave everything else alone, including the key, the argument name and the ToString calls. The only risk is overload resolution. If Loc.T has another overload that could take a string-typed tuple, removing the cast could pick a different method, so I need to check its overloads before changing anything. If it has only the one signature, the rendered line stays identical. A test should check that the server line still shows the address for both the current and the saved server.